Category names that contain a double quote, a backslash or a line break break the JSON that the page tree builder produces, so the tree fails to load or shows the wrong text. Any category title should show up in the tree exactly as stored.

In PageTreeHelper1, each node of the tree is built by string concatenation. The value of `dr[txtCol]` goes straight into the `"text"` field between literal quotes. A title such as `Q&A "draft"` closes the string early, and a backslash or newline makes the whole payload invalid JSON for the tree widget. The id fields come from the same row. They are probably numeric keys, so I leave them alone. The text column is free-form, and that is where the trouble comes from.

`System.Web.HttpUtility.JavaScriptStringEncode` escapes quotes, backslashes and control characters for a string literal, and it does not add surrounding quotes, so it fits between the quotes already present. I call `ToString()` on the cell first, so a DBNull gives an empty string rather than passing an object. A serializer would mean rewriting the recursive builder, which is more than this needs. The same concatenation appears in the other tree builder, so it gets the same fix. A test should feed a title with a quote, a backslash and a newline, then check that the result parses as JSON and keeps the original text.